The editor tests stop the main window's parser timer through the `Main` helper so that parser reports do not swallow the answers the editor's own questions are waiting for. Nothing ever restarts that timer, so once any test has touched `Main`, the shared IDE keeps running with parsing switched off for every later test, and the result depends on test order. Each test should leave the IDE as it found it: its files closed, nothing pending to parse, and the parser timer running again. The tests that end by closing files or a project should also do this cleanup.

Right now the `Main` getter fetches `Ide.Form`, reaches into the private `ParserTimer` field by reflection and stops it on the UI thread, then returns the form. `CloseAll` marks every editor form as saved and invokes `Menu_File_Close_all_Click`, and that is all it does. The stop is one-way. Because `Ide.Form` is shared across tests, any later test inherits a silent parser, and the idea of "parsing is not what these tests are about" spreads to tests where parsing may matter.

I'll pull the reflection lookup into a small `ParserTimer` property so both places use the same accessor. `Main` becomes a stop followed by returning `Ide.Form`. `CloseAll` becomes the matching restart. Once the files are gone I set `Ide.Form.ParsingNeeded = false` before starting the timer. Otherwise the edits the test made would still have the flag raised, and the first tick after restart would parse leftovers from documents that no longer exist. Both steps run inside one `Ide.Run` so they happen together on the UI thread. I'm putting the restart in `CloseAll` rather than in each test's teardown because `CloseAll` is already the point where a test says it is finished with its files. I also doc-comment it so that pairing is visible, and I rephrase the `Main` comment to say the timer stays stopped only until `CloseAll`.

Two tests currently end without calling `CloseAll`: the drop test, which closes its project via `Menu_Project_Close_Click`, and the tab close-button test, which asserts `EditorForms` is empty. Both still stopped the timer through `Main`, so both now end with `CloseAll`. With no open forms it should do no harm, though `Menu_File_Close_all_Click` with nothing open is probably worth a quick check. Any other test using `Main` should likewise finish with `CloseAll`. A useful check would be that `ParserTimer.Enabled` is true and `ParsingNeeded` is false after `CloseAll`.